Opening a message by its path fails unless the mailbox was already listed. For example, a GET on INBOX/Sub/Deep/Plan never finds the message. A message should be found in the mailbox that its path names, so direct links and opened files work without browsing to them first.

When the cache misses, the lookup searches by subject, taking the last path segment as the subject. Client.Search gets no mailbox, so it probably runs against whatever mailbox is currently selected. The match is then fetched with Client.GetMessage, also without naming a mailbox. So a path whose mailbox was never selected finds nothing. It can also pick up a same-named message from another folder. I'll take the mailbox from the path itself: the part before the last slash, with slashes trimmed at both ends. I'll pass it to both Search and GetMessage. OpenReadStream probably reads the UID from X-UID, the way the listing sets it, so I'll copy the first UID into that header before caching.

When there are several matches, the first UID still wins. The test should GET INBOX/Sub/Deep/Plan before anything lists that folder and expect "Plan body". It should also GET INBOX/Hello after a 404 on a different path, not right away.